The VU download parsers identify each block by a 16-bit tag: download interface version, overview, activities, events and faults, detailed speed and technical data. The two switch statements that do this, one that reads a single block and one that reads a whole file, use bare hex numbers (0x7600 to 0x7605) for the first-generation blocks. The card download check elsewhere uses a bare decimal (30214). Nobody can tell which block a case handles without a spec at hand. Use one shared, named definition of each tag so the code reads clearly. Parsing behaviour must not change.

Two places in this file pick a block loader by tag. The first builds a UInt16 from the bytes b1 and b2, moves the stream back to position so the loader reads the tag itself, and returns true with nextPosition set. The second loops while _nextTRTP(stream, definitionName) returns non-zero and assigns the loaded block to a property or adds it to a list, such as VuActivities. In both, the generation-1 cases and the interface-version case are hex literals: 0x7600 for ValbevoDDP_028_VuDownloadInterfaceVersion_G2_2, 0x7601 for ValbevoDDP_029_VuOverview, and so on up to 0x7605 for ValbevoDDP_033_VuTechnicalData. Nothing in the code ties a number to a block except the loader class on the next line.

That is the whole problem. The tags are part of the file format, and they are written out by hand more than once. The card download code has the same issue: it compares dtWord with 30214. That is 0x7606, but written in decimal it looks unrelated to the VU tags. A typo in any one copy would send a block to the wrong loader or skip it, and nothing would flag it.

I want each tag defined once, with a name that carries its DDP number and block, in a shared place both parsers can use. dtVuFiles looks like the right owner because it already deals with VU file layout, and the card reader can use it too. Following that pattern, the card download tag gets its own name in dtVuFiles, so the 30214 comparison now refers to it by name. I'm using names like WRD_DDP_029_VuOverview_G1 so the spec number, block and generation can be read in the case label. I prefer named constants to an enum because both switches work on plain UInt16 values. An enum would need casts at every case and would change the switch types for no real gain.

One constraint is that C# case labels must be compile-time constants. The new members therefore have to be const, not static readonly. Their type must also convert implicitly to UInt16. Otherwise the switch on (UInt16)((b1 << 8) | b2) and the switch on nextTRTP will not compile. Each constant must hold exactly the value it replaces, so every case still maps to the same loader. The interface version keeps its G2_2 name even though its tag sits in the 0x76xx range with the G1 blocks, because the loader it selects is ValbevoDDP_028_VuDownloadInterfaceVersion_G2_2. The G2 and G2_2 cases between the ones I'm changing still need a look. If they still use literals they should move to the same scheme for consistency, but I won't assume their current form.

Both switches must change together, and the card download check uses the same shared definition. I'll also search the project for other hard-coded 0x76xx values or their decimal forms, since a missed copy would leave two sources of truth again.

This is a refactor, so tests should prove nothing moved. Each new constant should equal its old literal, including the card download tag against 30214. A sample VU download should also produce the same loaded blocks from both the single-block path and the full-file path. A file that starts with the card download tag, and one that does not, should both still put the stream in the correct position.